When I select days in the property calendar grid that belong to the previous or next month, the saved calendar entries land on the wrong dates. A selected day from an adjacent month is treated as the same day number in the current month, so its entry is placed there or merged with a neighbouring run. Selections of adjacent-month days should produce entries on their actual dates, and runs that cross a month boundary should stay one continuous entry.

Right now the selection handler reduces each entry in SelectedDays to sd.Date.Day, builds runs of consecutive numbers from 1 to 31, and then walks only the current month, from the 1st to DaysInMonth of CurrentDate, picking the run that contains monthStartDate.Day. Because only the day-of-month number survives, the grid's leading and trailing days from adjacent months collide with current-month days. For example, the 30th of the previous month counts as the 30th of this month. A selection that crosses the month edge also gets split or misplaced.

I'll number each selected day by its offset from the first grid cell, (sd.Date.Date - Days[0].Date.Date).Days. Ranges are then built over indices 0 through Days.Count - 1. The date walk runs from the first grid day to the last grid day, Days[Days.Count - 1], and looks ranges up by the same offset. Offsets are unique across the visible grid and consecutive offsets are consecutive dates, so runs across a month boundary stay contiguous. Using .Date on both sides removes any time component before subtracting. I'm not converting to full DateTime comparisons because the existing run-building logic with integer lists still works unchanged once the keys are unique.

This relies on Days being ordered and non-empty, which I should confirm. EndDate as the day after a run is unchanged. A test should select the last two days of the previous month and the first day of the current month. It should then check that one entry spans those dates, with the end date the day after the run, and that no entry lands on the current month's matching day numbers.